The create-table migration for the executions persistence store builds four tables whose column names don't match what the entity model expects. The concurrency column is called Version instead of DataVersion, and a number of data columns carry names the entities no longer use. A database built from this migration can't be used by the current model: reads and writes fail on unknown columns, and optimistic concurrency has no token to bind to. The migration should create exactly the columns the model maps, with the same types and nullability, so a fresh database works as-is.

Right now the migration's CreateTable calls define four tables. Each has a rowversion column named Version, a ProcessExecutionId limited to 450 characters, and a set of payload columns. Those payload columns are ArgumentsJson and IsCodeExecution in the first table. The second table has IsResolved, SerializerVersion, IsCancelled, IsComplete, RollVersion, the two ProcessExecutionDependenciesState columns and Phase. The third has ExecutionEncounteredTransientDependencyFailures, and the fourth has SerializerVersion, RollVersion and IsComplete. The entity configuration uses a different vocabulary: DataVersion for the concurrency token, IsCompleted for the completion flag, and fields such as AcquisitionTaskPlanExecutionId, IsGuidanceEnabled, TaskLogCorrelationId, ActionIsRequiredToRun, ServerTaskId, ActionName, RelatedDocumentIds, RetryCount and OctoParallelCorrelationId. EF maps properties to columns by name, so every one of these mismatches becomes a runtime SQL error on the first query that touches the column.

The root cause is that the migration body and the model have drifted apart. No other code file moves alongside this one, so the model snapshot probably already reflects the new names, and I should confirm that before relying on it. If the snapshot and the migration disagree, the next add-migration would emit spurious operations.

I'm correcting the CreateTable definitions in place rather than adding a follow-up migration with RenameColumn and AddColumn/DropColumn steps. This migration creates these tables from scratch, and it is probably not yet applied to any database that matters, which I should verify before editing history. A follow-up migration would leave a schema in history that never matched the code, and some of these changes aren't real renames. ArgumentsJson becoming AcquisitionTaskPlanExecutionId, or Phase becoming RetryCount, are different data, so a rename would quietly carry meaningless values across.

Types and nullability need care. Each replacement column keeps the type and nullability the model wants. Strings stay nvarchar(max) and non-nullable, booleans stay bit, RetryCount is int, and DataVersion keeps rowversion with rowVersion set so EF treats it as the concurrency token. The untouched columns must keep their exact shape. That means Id in each table, ProcessExecutionId with maxLength 450, the nullable ExecutionId (string in one table, Guid in another), InterruptionExecutionId, TransientErrorDetectionExecutionId and PackageAcquisitionExecutionId. I'm also keeping one IsCompleted name across all four tables, since the model appears to share that flag.

Beyond the columns block, I need to check the rest of the migration for references to the old names: index definitions, foreign keys and the Down method. The designer file attached to this migration also carries a model snapshot of its own, and it has to agree with these names. Any raw SQL or projections elsewhere in the project that spell out Version, IsComplete or the other old column names would break too, so a search for them is worthwhile.

For tests, the main check is to apply all migrations to an empty SQL Server database, then assert that EF reports no pending model changes and that the resulting columns match the model for all four tables. A round-trip test should insert, load and update an entity in each table. A concurrent-update test should confirm that a stale DataVersion raises a concurrency exception, which proves the rowversion is still wired as the token after the rename.